When the panel service rejects a new parameter value and answers "False", the value is not clamped or corrected: the code treats any Boolean-looking answer as acceptance. A rejected value should get the same clamping as an unrecognised answer, so invalid values don't stay in the parameter.

Right now `boolResult` gets the return value of `Boolean.TryParse`, which only says whether the text of `retValue[0]` looks like a Boolean at all. A "True" answer and a "False" answer both parse, so `boolResult` becomes true for both. The `!boolResult` branch then runs only for answers that aren't Boolean text. An explicit rejection therefore skips the clamping. The out parameter gets overwritten by that assignment, so the parsed value is lost. The comment even describes this behaviour as intended, which is the misunderstanding I want to remove.

The fix is to declare `boolResult`, let `TryParse` write the parsed value into it, and ignore the success flag. Non-Boolean text still ends up false, because `TryParse` sets the out value to false on failure, so that case still clamps as before. A null first element converts to an empty string and parses to false, but the `retValue[0] != null` guard still keeps it out of the clamping. The conversion still happens before the `retValue` null and length check, which needs a separate look. Tests should cover answers of "True", "False" and arbitrary text. Only "True" should skip the clamping.